In the position-debug overlay, the three rectangles that show the local x, y and z coordinates are named pos, pos2 and pos3. Those names say nothing about which axis each box shows. They should make that obvious, so someone can adjust the overlay layout without reading every constructor. Nothing the overlay displays should change.

In OnGUI, ShowPosition builds three Rects at x offsets 200, 300 and 400, each 90 by 25. Each one is passed to GUI.TextArea with transform.localPosition.x, .y or .z. The names pos, pos2 and pos3 suggest positions, not layout boxes, and the numeric suffixes hide which axis each belongs to. I'll rename them xRect, yRect and zRect. That keeps the axis next to the fact that it's a rectangle, and it matches the descriptive renames going on elsewhere in the project. I considered inlining the Rect constructors into the TextArea calls, as the buttons below already do. But keeping named rects makes the layout easier to tweak.

This is purely a rename inside one method. The coordinates, sizes and text stay identical, and these locals can't be referenced from anywhere else. There's no behavior to test beyond checking that the overlay still shows the three values in the same places.